The solid-background editor inverts the transparency rule for its color picker. It offers the transparent color exactly where the background forbids it and hides it where it is allowed. The picker should offer transparency only for backgrounds whose flags permit it, so users cannot pick invalid theme colors.

When the solid background is loaded, the code sets ceSolidColor.AllowTransparent from a test of BackgroundFlags against BackgroundFlags.NoTransparent, and it treats a non-zero result as "allowed". So the picker enables transparency precisely when the flags say it must not be used. The cause is a plain inversion.

There are two ways to fix it. I could negate the existing test, which would make every background that lacks NoTransparent accept transparency. Or I could test the positive flag, BackgroundFlags.AllowTransparent. I prefer the positive flag because it reads directly as the rule. I still need to check that the flag exists in C1.Win.C1Themes.BackgroundFlags and that callers set it where transparency is meant to be valid. If some caller only ever sets NoTransparent, those backgrounds would now lose transparency. I need to check how both flags are combined, including a value that carries both. A test should load a solid background with AllowTransparent set and one without it, and confirm that ceSolidColor.AllowTransparent follows the flag each time.